The test session helper can only answer a dialog when the test can name its exact form type. The hourly user-note test needs to catch a message box whose form type it cannot reference, and close that box. Tests need a way to pick the form to answer by any condition.

Today Answering(Of T) starts a 50 ms timer. On each tick it calls FindForm with a fixed predicate, F.GetType() Is GetType(T). When that finds a form it stops the timer and passes the form to Answer, while Work runs. This works for our own dialogs. The message box form, though, is a type we cannot write in test code, so the note test has no T to pass. It can only recognise the form by its type name, MessageBoxForm, and read msgbox_text through reflection.

I will add an overload that takes a Func(Of Form, Boolean) selector and an Action(Of Form) answer, and move the timer logic into it. The generic version then becomes a thin wrapper that passes the exact-type predicate and casts with CType. Existing callers keep their behaviour, and there is only one copy of the timer code. A test should show that a message box raised during Work gets its text captured, and that when no box appears Answer is never called and the note stays Nothing.